After leaving a level through the pause menu and returning to the Tavern, the Tavern should work again by clicks. The bag opens the hero screen, the table opens the world map, and no errors appear. Otherwise the game cannot continue after a return.

Today Hub and MainCamera look up "Main Camera" and "WorldMap" with GameObject.Find, and WorldMapEntry does the same. The TavernUI canvas holding the MoveToTavern button is made at the scene root. The leave-scene setup separately creates a MoveToTavernButton under UserInterfaceCamera when none exists. A lookup by name is probably ambiguous once kept objects survive a scene change, and the tavern's button lives outside the kept interface. That is probably why the Tavern stops responding after a return. The setup already holds these objects when it makes them, so I pass the camera, the map transform and the UserInterfaceCamera transform in rather than searching by name. MainCamera becomes private.

I parent TavernUI under the kept interface, just as the kept map keeps its button. That makes the leave-scene stopgap button redundant, so it goes. The callers need to be updated for the new parameters. A test should exit to the map from the pause menu, wait for the Tavern, then click InventoryBag and check that the inventory opens. It should close the inventory, click the TavernController and wait for WorldMap to become interactable, then assert that no errors were logged.